The private handler for a failed move-session-to-conference response is named with a misspelling: "Sesssion" has three s's. The name should read correctly so the handler is easy to find by search and consistent with the surrounding names, with no change in behavior.

When a response arrives with status MoveSessionToConferenceResponseReceivedAsFailed, the switch in this command dispatches it to HandleMoveSesssionToConferenceFailedResponse. That method takes a FlareMoveSessionToConferenceResponse and, if isDestroyed is false, handles the Classic AAC escalation failure. The misspelled name breaks searches for "MoveSession" and stands out next to the enum values and the response type, which are spelled correctly. The method's logic itself is fine.

The fix is a rename only: the declaration and its one call site in the switch both become HandleMoveSessionToConferenceFailedResponse. I'm not adding a correctly named alias beside the old one. The method is private, so no caller outside this class can depend on the old name. It's still worth searching the class for any other reference to the misspelling before finishing. There is nothing new for a test to pin down, since behavior is unchanged. A successful compile confirms the call site matches, and any existing tests of the failed-response path should pass as before.